Callers that only have a prize ID have to pass an item name to ShowItemInfo, even though the method already treats an empty name as absent. Such callers should be able to show item info from the prize ID alone, without writing a placeholder name.

Right now ShowItemInfo requires itemName as a positional argument. Every parameter after it is already optional. The method's first check returns early only when prizeID is 0 and itemName is null or empty. So a null name with a real prize ID is already a valid input; it just cannot be expressed by leaving the argument out. Callers that have only an ID probably pass null or an empty string by hand, or fail to compile. The smallest fix is to give itemName a default of null. That keeps the parameter order, so existing positional calls still bind the same way. I prefer this to an extra overload, which could make calls ambiguous given all the optional parameters that follow.

The edge case to watch is a call with prize ID 0 and no name. It must still return early without creating the canvas. Other call sites that work around the missing default with empty strings could be simplified, but they don't have to be. A test should cover three cases: a call with only a non-zero prizeID gets past the guard, a call with 0 and no name returns early, and a call that passes a name still behaves as before.